The level job test covers kill streaks and skills, but nothing checks pickups. Walking over a dropped coin or a quest mineral should collect it. The coin total should then come to 100 plus the current level, and the CollectMinerals quest should gain progress. Without coverage, pickup regressions go unnoticed.

Right now the test fights, confirms GameManager.currentKillStreak is positive and matches the "killStreakText" label, and then moves straight on to reflect, leap and whirlwind. Pickups never come up. I want the check placed right after the kill streak assertions, since enemies have died by then and drops are likely. Drops are probably random, so I fight with play.FightUntil, capped at 60, until either coins exceed 100 or a "Coin"-tagged object exists. If I only waited for a coin object, the coin might already have been collected by fighting near it, and the test could hang. So if a coin remains, I walk to it with a 0.2 tolerance. Then I assert coins equal 100 + GameManager.level. That assumes the starting coins are 100 and a coin is worth the level, which I should confirm against the coin pickup code.

For minerals, I get the quest with GameManager.GetQuestForType(QuestType.CollectMinerals) and record completedObjectives. Then I walk to the object tagged "Mineral" and assert the count went up. I compare against the recorded count instead of a fixed number, so any earlier progress doesn't matter. This relies on a mineral existing in the level, which probably holds, but it needs a look. Only the test changes here.